The VelmeRo smart-object views now run on the XactNet interface model and use the XactNet smart-object grid row, but that row cannot serve as their row type. Its Send-status check also no longer matches the smart-object calls. The row needs to work in those lists, and toggling Send must still write back to the stored record.

XactNetSmartObjectGridRow derives from XactNetGridRow today. The VelmeRo smart-object view models are switching their generic row type from VelmeRoSmartObjectGridRow to this row. VelmeRoSmartObjectBaseViewModel<T> probably constrains T to VelmeRoGridRow, so I am rebasing the row onto VelmeRoGridRow rather than keeping a separate VelmeRo row. I still need to check that every member the row used from XactNetGridRow, and every member the view models read such as Stamp, exists on VelmeRoGridRow.

CanChangeSendStatus returns false when SmrtObj is null or GetSelectionItems("O") is null. Otherwise it loads the record with Get(Stamp, ref rec). The smart-object API probably now takes a second argument to GetSelectionItems and an out parameter to Get, so I will pass null and use out. I need to confirm that null means "no extra restriction" there. rec is already set to null before the early return, so callers never see an unassigned record. A test should cover three cases: a null SmrtObj or null outbox selection gives false; a failed Get blocks the write; a successful Get lets a Send change persist.